On a building's floor, the "Add Private unit" option offers no templates. The private-unit template list is only filled for one layer type (apartment children), so a floor, which is meant to hold both common areas and private units, cannot get its Apartment or Shop units from templates. A floor should offer every template whose type counts as a private unit, the same set the business rules already use. Its units should then appear in the floor's summary, sync to the server as private units, and be carried along when the floor is duplicated or deleted.

Today the layer view model fills `CommonAreaTemplates` for every layer but fills `PrivateUnitTemplates` only when `childStructureType` is `StructureType.Apartment`. In that branch it makes two calls to `_templateStructureService.ListByType`, one for `Room` and one for `Space`, and appends the Space templates after the Room ones. For any other layer the property keeps its previous value, which is null on first load. A floor therefore has nothing to pick under "Add Private unit", even though its summary is meant to count private units.

The real fault is that two separate decisions are hardcoded. Whether the list is loaded is tied to a single child type, and the list itself is tied to Room and Space. The business rules already decide which types count as private units, through `StructureBusinessRules.IsPrivateUnit` and `GetPrivateUnitStructureTypes`. The view model also has `ShowPrivateUnitList()`, which decides whether the private-unit list is shown at all. I want loading to follow that same condition, and I want a single `ListByType` call over `GetPrivateUnitStructureTypes()` in place of the two fixed queries. Adding a `Floor` case next to the `Apartment` check would fix floors but leave the next layer type broken, and the list would still drift from what sync and the summary treat as a private unit. That single call relies on `ListByType` taking several types at once, and I still need to confirm that overload exists. The Room-then-Space ordering goes away; the order will be whatever the service returns.

Tying the rule to the business types shows up a problem in the `StructureType` enum. `PhysicalBuilding`, `CommonRoom` and `SubUnit` are separate members that look like they mean `Floor`, `Space` and `SubLivingUnit`. If they stay distinct values, a type-based check can miss them. I'll turn them into aliases of those members. Code that stores or compares the numeric value needs a look afterwards, and so does anything that prints the name of one of those values, since the aliases now share a value with another member. The comment above the branch also needs rewording: it should say loading depends on the layer showing its private units, while the keep-previous-value behaviour for other layers stays as it is.

On the test side, the setup that grants the Units product is inlined in `UnitsProductOpensTheUnitList`. I'll pull it into a helper so new tests can reuse it. To check what reached the server I'll reuse `OnServer` from the jobs tests, which means making it internal rather than private. A shared command string will build a floor from the setup: two common areas from template positions 0 and 1, and two private units from positions 0 and 1.

The first test should pin several things. The setup screen lists "Ground floor" with the description "2 Private units, Entrance hall, Staircase". Opening the floor shows Entrance hall and Staircase, then Apartment and Shop. A "Sync Completed" toast appears. On the server, the structures whose parsed `Type` passes `IsPrivateUnit` are exactly Apartment and Shop, in that order. Using `IsPrivateUnit` in that assertion ties it to the same rule the app now uses.

The second test covers the edge where a floor carries units. Duplicating "Ground floor" through the stepper button and confirming should give "Floor 1" with the same description. Deleting "Floor 1" through the layer menu should leave "Ground floor" in place and no trace of the copy. Both tests split the output on the screen marker, so each assertion reads one specific screen rather than any text in the output.